The balance sheet report does not reliably come back the way it was left. With "save upon closing" ticked, the closing save writes the form's settings under the form's own name, but opening the form reads them from a different, shared settings key that other screens also set. A user's saved view can therefore be missed, or picked up from the wrong place, depending on which form touched that key last. The form should restore exactly what it saved. It should keep the save checkbox and the year-to-date period label working as before, without depending on that shared global.

Today the Shown handler sets the global gsXmlDoc to "BSReport" and passes it to gf_FormLoad_PreviousFormSetting. FormClosing sets the same global and then calls gs_Save_Rpt_Reports_BS with Me.Name. The comment in the closing code says settings are meant to be written under the form's own name, so the read and the write probably use different keys. On top of that, gsXmlDoc is module-wide state. The Load handler also passes it, together with gs_AppName, to gf_initializeCheckBox, so whatever another form left there can leak into this one.

I will stop touching gsXmlDoc in this form altogether. Shown reads through FormLoad_PreviousFormSetting using Me.Name, which is the same key the save uses. The checkbox is set up through the single-argument gf_initializeCheckBox. The year-to-date branch takes its label from clsData.TransactionYearType instead of the global gs_TransactionYearType. Other screens are moving in the same direction, for example the acquisition report's new gf_ValidateAllowViewForm call, so this matches that. Simply fixing the literal string would leave the shared global in place. I still need to confirm that the single-argument gf_initializeCheckBox and FormLoad_PreviousFormSetting exist with those signatures, and that the save routine really keys on the name it is given rather than on gsXmlDoc.

One edge case: settings users already saved may sit under a different key than Me.Name, and they will probably not be found once after this change. Shown still calls cboDetails_Validating(Nothing, Nothing) after restoring, so the radio button rules are still applied. A test should tick save, change the radio buttons and combos, close, reopen, and check that everything comes back, including the checkbox. It should also check that nothing persists when the box is unticked, and that the period label shows the transaction year type.